The item shop menu throws a null reference exception while it rebuilds its list if the trader info is unavailable. That happens, for example, while the shop is still opening or just after the trader goes away. Each time it happens the refresh aborts partway through. Rows for wares, player-inventory items, coolant and missile refills can come out missing or stale. The menu should survive a missing trader and finish the rest of its refresh instead of crashing. Where no trader is present, skipping trader-dependent pricing and contraband filtering is fine.

The shop refresh walks through several groups of rows. It covers the trader's own wares, which come from the cached list of TraderInfo.MyPDE.Wares. It also covers the player's items, the reactor coolant row, missile refill rows and pawn items. Several of these steps call GetTraderInfo() and read a member off the result with no check. The contraband filter reads GetTraderInfo().ContrabandDealer. The coolant price and the missile refill price both multiply by GetTraderInfo().GetWareBuyPriceScalar(). If GetTraderInfo() returns null, any of these throws. Because this code runs on every refresh pass, one missing trader breaks the whole update.

The cause is that GetTraderInfo() can evidently return null, while these call sites assume it never does. The coolant block already guards on PLServer.Instance != null, so this code already half-expects its dependencies to be missing. The trader is just another such dependency.

I could add one early return at the top of the refresh when there is no trader. That would also skip work that does not depend on the trader, such as updating the coolant name and the missile ammo count text, which would then go stale. Instead I guard each dereference where it happens. The ware and item conditions gain a leading GetTraderInfo() != null check. The coolant price check widens to require both the server and the trader. The missile SetPrice call goes inside a null check. The missile row is still added to processedSIDList and still gets its name updated, so it is not culled as unprocessed.

Edge cases follow from this. With no trader, ware rows and player item rows are simply not created in that pass, because the guard is combined into the same condition. Existing coolant and missile rows keep whatever price they last had and do not get a fresh one. I call GetTraderInfo() repeatedly rather than caching it in a local, which matches the surrounding style. The earlier part of the ware loop still reads TraderInfo.MyPDE directly. Whether that field can be null on the same path needs a separate look, because it is a different access from GetTraderInfo(). Other callers of GetTraderInfo() elsewhere in this class probably deserve the same audit.

A test should drive the refresh with GetTraderInfo() returning null and assert that no exception escapes. It should also assert that coolant and missile rows are still marked processed and have their names updated, and that no ware rows appear. A second case with a valid trader should confirm that contraband filtering and scaled prices behave as before.